Integration tests that need a signed-in user each build their own HTTP Basic authorization header, by hand or through a private helper in one test class. The test server factory should hand out a client already signed in as a named user. That removes the copies and keeps sign-in consistent across test classes.

Right now `ServerFactory` only offers the inherited `CreateClient()`. `SettingsControllersTests` has a private `SignedIn(factory, username)` that builds a Basic header from `username + ":x"`. `MyTimelinesTests` writes the same header inline twice, first for "admin" and then for "bob", by changing the default headers on one client. Each file also brings its own `System.Net.Http.Headers` and `System.Text` usings. I want this code in one place, on the factory, because every test already has the factory. I'll add a `CreateClient(string username)` overload that calls the base `CreateClient()` and sets the same Basic value with the password "x". Keeping the name `CreateClient` fits the existing API, and the string parameter keeps it apart from the base overloads.

Both test files then call `factory.CreateClient(name)`, and their now-unused usings are dropped. In `MyTimelinesTests` the switch to "bob" creates a fresh client rather than changing the header on the old one. `MergeAsync` captures the `client` variable, so it picks up the reassigned client. The tests keep the same behaviour: admin can act, bob gets Forbidden, and an anonymous client still gets Unauthorized.